On Mono, the main window comes up with an empty docking area. The docked toolbox and other panels do not appear. When the app runs in SystemMdi mode, child forms open but stay hidden behind the docking panel. The shared connection string is also left unset after login setup, so other code that reads it gets nothing. The main window should show its docked panels and MDI children, and the connection string should be available app-wide.

Right now the constructor only calls InitializeComponent. Nothing gives dockPanel1 a theme, so the panel draws nothing, and the theme must be set before any content is shown. I'll set a cyrino_DockTheme right after InitializeComponent, so the theme is in place before the load handler shows m_toolbox with DockState.DockLeft. In the load path, nxytab.nxyconn is read from the settings XML but never copied into talvefen_System_Publice.talvefen_strconn. Code that relies on that static probably sees an empty value. I'll assign it right after reading, before the login form is created, so that form can use it.

The MDI problem comes from Mono ignoring Control.Region. In SystemMdi mode the docking panel covers the MdiClient. After showing the toolbox, and only when talvefen_System_Publice._Is_MDI is true, I'll walk Controls and bring any MdiClient to the front. I'm not adding a runtime check for Mono. On .NET the MdiClient probably never overlaps visible docked content, though I should confirm that. A test should check that, on Mono, the toolbox is visible, that an MDI child shows in front, and that talvefen_strconn equals nxyconn after load.